The rain splash effect stops for good once its GameObject or component is disabled and later re-enabled. Unity cancels the repeating splash spawn on disable, and nothing restarts it. Splashes should resume automatically when the object comes back, so rain scenes keep looking right after toggling.

At the moment, Start prewarms a pool of 100 splashes far away through SpawnPool.InstantiatePrefab and then calls InvokeRepeating for CreateSplash every `interval` seconds. Start only runs once. Deactivating the GameObject stops the repeating invoke, so after the object is reactivated no splashes are created again. The fix belongs in OnEnable: restart the repeating invoke there.

OnEnable runs before Start on the first activation, though, and I don't want splashes spawning before layerMask is set and the pool is prewarmed. So I'll add a flag that Start sets just before it begins invoking, and OnEnable will only restart when that flag is true. I'll also call CancelInvoke("CreateSplash") before restarting so a second repeating invoke never stacks on an existing one. Moving everything out of Start into OnEnable would redo the pool prewarm on every enable, which is why I'm avoiding that. A test should toggle the object off and on and check that splashes start again and run at a single rate, not double.